The shared open-test limits used by CdOpenLimits and CsOpenLimits have a frame count, but loading settings from an XML node ignores it. A configured frame count never takes effect, and copying a limits object also drops it. The frame count should be read from settings like Min and Max, with the same rejection of bad values. Copies should carry the frame count along with the other limits.

Right now ReadXmlNode only looks for Min, Max, Enable and DumpImage child elements. Each block runs only when its element exists and throws a per-test "Invalid … number in" message when parsing fails. There is no block for the frame count, so whatever a settings file says about frames is ignored. The copy constructor has the same gap: it copies the min/max pairs, DumpImage and count through the accessors but never the frame count, so a copy keeps whatever the base set. I will add a NumFrames block in the same style as the others: select the child, trim the text, parse it and call SetNumFrames. On failure it throws "Invalid NumFrames number in " plus GetName(). I parse with byte.TryParse because the setter takes a byte, so negative values, values above 255 and empty text all fail loudly instead of wrapping. An absent element still leaves the value as it was.

In the copy constructor I set the frame count first, through the getter that pairs with SetNumFrames. That accessor is named GetOptions, which is unclear, so I need to confirm it really returns the frame count. I should also check whether ReadXmlElement writes NumFrames, or a saved file will not round-trip, and I will update the header comment. Tests should cover: ' 5 ' loads as 5; '256', '-1' and empty text throw with the test name; a node without NumFrames leaves the value unchanged; and a copied object keeps the source's frame count.